The dark-theme colours for the top menu text and the toolbar icon tint are hard-coded as hex strings in several places. Tab icons and dialog colours repeat them too. The palette should be defined in one place so the dark theme stays consistent and is easy to adjust.

Right now ApplyTopMenuTextTheme passes the literal "#DADCE3" to TormeRaThemePalette.Brush when dark is true. The toolbar icon loader passes "#AEB3C0" to CreateTintedToolbarBitmap for dark icons. That same "#AEB3C0" also appears where tab icons are tinted, and the dialog brush helpers carry their own dark literals. If someone changes one copy and misses another, the tabs and toolbar drift apart. I'll give these colours names in TormeRaThemePalette, DarkMenuText and DarkToolbarIcon, next to the dialog ones like DarkPanelBackground and DarkBorder. Every call site then reads the named member.

The light-theme values, such as "#2A2A2A" and the unmodified bitmap, stay inline here because this pass only covers the dark palette. The named values must keep exactly the old hex strings so nothing changes visually. A test should check that DarkMenuText equals "#DADCE3" and DarkToolbarIcon equals "#AEB3C0". It should also check that tab and toolbar tints resolve to the same constant.